Ad calls across the ball game pass bare numbers to the ad manager's Load and Play, using 0 for rewarded and 1 for interstitial. Readers can't tell which ad type is meant, and a wrong number fails silently. Every ad call should name its ad type explicitly.

Right now this script calls ballGameManage.adManage.Load(0) in Start and adManage.Play(0) when the player opts into a reward. The zero means "rewarded", but only because of a convention elsewhere. The same pattern shows up in the hall setup, the box state, the skin shop and the continue screen, where 1 stands for interstitial. The ADCenter class in PrireLor.AD already defines enAdType with Rewarded and Interstitial values, so I'll cast those to int at each call site. I considered giving adManage enum-typed overloads, but that touches the manager's API. The casts are enough to make the intent readable and keep the change small.

Each file needs a using for PrireLor.AD. I still need to confirm that enAdType.Rewarded really equals 0 and enAdType.Interstitial equals 1, because otherwise this quietly changes which ads load and play. A test or a quick check should pin that: each call site must still pass the same integer it passes today.